The smoke method `SmokeAdaptation` names its path parameter `liquidpath`, even though it is the path of a gas or smoke object and not a liquid. This misleads anyone reading or calling it. The parameter should be named for what it is. Behaviour must stay exactly the same.

`SmokeAdaptation` takes a path and looks it up in `_smokes`. If nothing is cached there, it builds a new `CChemicalsGas` from `GO` and that path and stores it under the same key. It then sets the smoke content with `_helper.SetSmokeContent` and sets the level to 1 or 0, depending on whether `nongDu` is above zero. The path parameter is called `liquidpath`, probably copied from the liquid method just above. That name suggests the method works on liquids, when it only ever deals with smoke objects.

I'll rename it to `smokePath` and use the new name in all four places it appears. The lookup, the construction and the dictionary write stay the same. This is a rename only, with no change in logic, so existing behaviour tests should pass without edits. Positional callers are unaffected. I still need to search for any callers that pass the argument by name, `liquidpath:`, because those would stop compiling.